When a DX transfer area object is detached, its command router and the service command target registered with it stay alive. The target keeps receiving commands after detach, and the router DLC never gets unloaded. Detach should release both, just as it already releases the command processor.

Right now Detach unloads m_CommandProcessor through WorkingContext.DlcManager, but it never touches m_CommandRouter or m_ServiceCommandTarget. Attach presumably loads the router and registers the service target with it, so after a detach the router still holds a reference to the target. A detached object can then still react to commands, and the router DLC stays loaded. That leaks, and re-attaching probably registers the same target a second time.

I'll mirror the existing command processor teardown and do it first. If m_CommandRouter is non-null, I unregister m_ServiceCommandTarget (only if it is set), null it, unload the router via DlcManager.Unload(m_CommandRouter as IDlc), and null the router. Unregistering has to come before unloading so I'm not calling into a router that is already gone. The null checks keep a second Detach, or one after a partial Attach, harmless. A test should attach, detach, and then check two things: the target is no longer registered and the router was unloaded. A second detach should not throw.